The IP lookup in GameManager falls back to a fixed address written into the code, so a test or deployment cannot point it anywhere else. It should be settable through the GAME_IP_LOOKUP_URL environment variable and fall back to the current address when that is unset. Also, config data should come from data/config.

Today, when GameManager gets an empty url for the outside-address request, it puts a literal lookup address inline and hands it to WebRequest.Create. The portal address is already handled differently: ConstTable reads GAME_PORTAL_URL and falls back to a local default when the variable is null or empty. I want the IP lookup to work the same way, with the setting and its fallback kept in ConstTable and GameManager calling that. The other option is to read the environment variable inside GameManager, but that would spread configuration across two places. The fallback stays the same address the code uses now, so existing behaviour does not change when the variable is unset.

Separately, DataFolder moves from "data" to "data/config". The new test treats data/config.xab as a sound-list config bundle, so config is now expected one level deeper. Anything that builds paths from DataFolder probably needs a look, including the bundle naming in the build step. A test should check that an updated config bundle is read during the same start.